Some local variable names in the UI-building code say the wrong thing. In the class overlay cell setup, the cell's white outline sits in a variable called "blue", and the summary text's RectTransform carries an opaque short name. Similar mismatches show up elsewhere, such as a "darker" dot colour that is actually lighter and a pause icon object named like a chip. These names mislead anyone reading or editing the layout. They should be renamed to describe what they hold, with no change in behaviour.

In the overlay cell code, each cell gets an Image with a dark blue background and an Outline whose effectColor is near-white at 0.72 alpha. The Outline is stored as blueOutline, so the name suggests a blue border when the border is white. A few lines later, the summary text object's RectTransform is held in c1. That name tells the reader nothing, and it collides in spirit with the c1 used for a dot-centre Vector2 in the texture code, so a reader skimming both can mix them up. Neither name affects runtime behaviour. The problem is only how readable the code is.

I'll rename blueOutline to cellOutline, since it belongs to the cell and not to a colour. I'll rename c1 to summaryRT, which matches the cellRT naming already used just above. I'm choosing plain local renames over anything broader, such as pulling the styling into helpers, because the goal is clarity without touching layout values. The anchors, the offsets (36, 2 / -4, -2), the outline colour and the distance all stay exactly as they are. Each variable is local to its block, so the only other references are the property assignments right after it, and all of those need updating.

The same cleanup applies in other files. darkerDot becomes lighterDot to match its comment and its brighter RGB values. chipGo becomes iconGo for the PauseHatIcon. No test is needed beyond confirming that the project compiles and that the overlay, the pause header icon and the dot texture render the same as before.